When an opening-stock bill is opened for editing, every detail line shows the default quality instead of the quality that was saved. A line entered as a defective grade comes back as the normal grade. Editing should show, and keep, each line's stored quality, so re-saving does not quietly change stock records.

The loop that fills dgvList from inStockDetailModel sets model, quantity, remark and the serial number tag for each row. It never touches the cQuality column, so that cell keeps whatever default the grid gives it. The detail model probably already carries QualityName and QualityID. I'll write both into the row the same way the serial number is handled: the name goes in Value for display, and the ID goes in Tag, where the save path presumably reads the quality. Setting only the name would make the line look right but could still save the wrong ID. I should check that the save code really reads cQuality's Tag.

A test should save an opening stock with quality 2 and open it in InitStockModify. It should then read dgvList by reflection and assert that the quality cell's Tag is 2, not the default. Separately, the duplicate-check filter in IsInitedOrHaveEarlierData should test BillType rather than InOutType.